On a user's profile, the lists of signal providers the user auto-copies and of users who auto-copy them are probably not being filled in, because the query behind them is not registered in the container. Opening either list should show the right people. For a provider this is everyone copying him, and for a copier it is the providers he follows. Users rely on these lists to see who follows whom, and a UI-level test should cover both directions.

In the bootstrapper, the registration of ISignalsCopiersQuery is commented out, so SignalsOrCopiersViewModel probably has nothing to resolve when it loads its items. I'm bringing in a SignalsCopiersQuery. It follows the pattern of the other queries: cache.GetAndFetchLatest keyed by the URL, one method each for api/users/{id}/signalProviders and api/users/{id}/signalCopiers, and an HTTP fetch deserialized into a list of User. Then I'm registering it next to IAutoCopyQuery. Reusing the existing cache-then-refresh approach keeps it consistent. I'm not inventing a separate fetch path. GetAndFetchLatest can emit twice (cached, then fresh), so the view model has to handle replacing items. The test should wait until the count settles and not assume a single emission.

The test registers Bob and logs in as Ann. It takes Ann's id from ISettingsService and Bob's from the fake store by phone number. Then it seeds one AutoCopies entry keyed (annId, bobId), with Ann as UserId and Bob as SignalProviderUserId. Opening Bob's view with IsSignals false must list exactly Ann. Opening Ann's with IsSignals true must list exactly Bob. The second navigation pushes the same view type, so UntilShown alone can't tell the screens apart. I wait until the current BindingContext is a different SignalsOrCopiersViewModel instance, then send Appearing by hand. Whether the fake server's two endpoints read AutoCopies correctly still needs a check.